The battle ability visuals keep the squad they work with in a local variable called `heroesSquadUI`, which says nothing about whose squad it is. In most abilities it is the squad being hit. In at least one it is the caster's own squad, with both the start and end points of the shot taken from that squad's first icon. Because the same vague name carries opposite meanings, these methods are easy to misread and easy to break when edited. Each variable should be named for its role, caster or target, and visual behaviour must stay exactly as it is.

Every `Execute` override in these ability show tasks picks a squad with a ternary on `IsSelfEnemy` (or a local `isSelfEnemy`) and stores it in `heroesSquadUI`. The name only repeats the type `HeroesSquadUI` and tells the reader nothing. The meaning also flips between methods. In the method that hard-codes `isSelfEnemy = true`, the expression is `!isSelfEnemy ? PlayerSquad : EnemySquad`, so when the caster is the enemy it yields the caster's side. The shot's `StartPoint` and `EndPoint` both come from that squad's first icon. In the two methods that set `shot.Target`, the expression is `IsSelfEnemy ? PlayerSquad : EnemySquad`, which is the opposing side, with `enemySquadUI` as its complement.

I want names that state the role. I'll use `selfSquad` where the ternary picks the caster's side and `targetSquad` where it picks the side being hit. I checked each ternary's polarity before choosing a name, because a wrong label here would be worse than the vague one. I'm leaving `enemySquadUI` alone for now. It is also ambiguous (in the `Target` methods it is the caster's side, fed to `HeroIcons`), but renaming it is a separate decision. Some of these methods may also look suspicious, such as the constant `isSelfEnemy`. I'm not touching their logic in this pass, and anything odd there deserves its own look rather than being folded into a rename.

The same pattern appears in the sibling file with the fear, freezing, ice daemon and other reskin visuals. I'll apply the same `targetSquad` naming there so the convention is consistent across the visual abilities. In that file, the fireball reskin's `Execute` declares a squad variable that is never used. I'll drop it rather than rename it. For each remaining method I need to confirm that every reference is updated (loop bounds, icon indexing, `Position` and `transform.position`) and that no other local in scope already has the new name.

Since this is purely a rename plus removal of an unused local, the main check is that the project compiles and that nothing else refers to these locals. They are method-scoped, so that should hold. A behavioural test would only confirm that nothing changed. The start, end and target positions for each affected ability, and the number of visuals spawned in the per-icon loops, should match what they were before for both values of `IsSelfEnemy`.